Handling the server-control reply after login can crash or stall. If the server leaves out the accumulate-charge activity list or the HuoDong list, the reply handler throws a null reference. Yet other parts of the same handler already treat those lists as optional. Separately, when there is no new login announcement to show, VERSION_CHECK is never broadcast, so the client waits for a version check that never arrives. The handler should accept missing lists without failing, and it should always move on to the version check, whether or not the announcement panel opens.

The reply handler for the server control message reads RecServerControl.AccumulateChargeList in several places. The first block, guarded only by RecLogin != null, builds a StringBuilder from that list. A later loop walks AccumulateChargeList.Count with no guard, and its own comment admits the inconsistency. The HuoDong sort after NetworkKey is set does the same: it runs a nested swap over HuoDong.Count, and its comment says HuoDong "must be non-null here even though earlier checks allowed null". So any reply without these lists throws partway through, and the rest of the handler never runs.

I want each of these places to skip quietly when the list is null. For the two loops, the smallest change is to put the null test inside the loop condition: AccumulateChargeList != null && i < Count, and HuoDong != null && i < Count. That keeps the loop bodies and indentation as they are. The inner HuoDong loop only runs when the outer condition passes, so it needs no separate test. For the first block, I add the list check to the existing RecLogin condition, so the whole block is skipped. I could instead replace null with empty lists when the message arrives, but other code may treat null as meaningful, so I keep the guards local.

The announcement branch only opens HudGongGao when LoginContent is non-empty and the server id differs from m_GetInfoByServerID. In that case VERSION_CHECK is broadcast from the panel callback. Any other case, such as empty content or the same server, broadcasts nothing. I add an else branch that broadcasts VERSION_CHECK straight away and update the comment to match. The outer else (the path outside this announcement block) needs its own look, to confirm it already triggers the check.

Tests should feed a reply with null AccumulateChargeList and null HuoDong and check that the handler finishes without throwing. A reply with an empty announcement, or with the same server id, should broadcast VERSION_CHECK exactly once. When the panel does open, VERSION_CHECK should fire only through its callback, never twice.